Undo and redo snapshot paths are built by gluing hard-coded backslash separators onto the application root, so on any platform whose separator is not a backslash the temp snapshots land in oddly named files instead of the undo/redo folders. Undo and redo should read and write their numbered snapshots in the proper temp undo and redo subfolders regardless of platform.

Right now makeCopy, makeCopyRedo, Undo and Redo each concatenate General.getRootPath() with a verbatim string like temp\undo\ and the zero-padded counter. That bakes Windows separators into the file name. getRootPath is also getting fixed to append Path.DirectorySeparatorChar instead of a literal backslash, so the root half becomes portable. The suffix still needs the same treatment. I'll switch all four sites to Path.Combine with the pieces "temp", "undo" or "redo", and the formatted counter. Path.Combine copes with the root already ending in a separator, so the trailing separator getRootPath adds is harmless.

The new main window creates temp/undo and temp/redo with Path.Combine on startup. These snapshot paths must resolve to exactly those folders, or serialize will point into a directory that was never made. The counter handling and the delete-after-deserialize flow stay as they are. A test should check that a copy written by makeCopy ends up inside the undo folder the window creates, and that Undo restores it and then deletes it.